Two problems with dimmable lights on the phone control page. Saving a new minimum or maximum brightness writes back all of the loop's settings as they were when the page first opened, so anything changed since then, such as the loop's name, gets silently reverted. Also, after I move the brightness slider, the on/off switch still uses the old brightness level, so toggling it back on restores a level I had already moved away from. Saving the range should change only the range, and the switch should follow the level I last set.

Right now the min/max save path validates the entered values and then sends Command.SetDeviceLoopInfo with lightDimmingBytes, the buffer from the first query when the page opened. The minimum and maximum sit at bytes 23 and 24, after the 3 class and loop bytes and the 20 name bytes. So every save writes back whatever name and other fields were captured at open time. If the name was edited elsewhere in the meantime, saving the range reverts it. I'll fix this by re-reading the loop with Command.ReadDeviceLoopInfo, using the loop's BigClass, MinClass and LoopID, just before the range bytes are put into the buffer. The new min/max then go into current device data. If the read returns null, I keep the old buffer instead of giving up, so saving still works on a poor link, as it did before. The existing comment that says the first-query buffer is reused has to be reworded.

In the slider's release handler the level goes out with Command.SetSingleLight, and the button's look and text are updated. lightDimming.CurrentBrightness is deliberately left alone, so the switch toggle later restores the stale level. I'll assign the slider's progress, cast to byte as it already is for the send, to CurrentBrightness there. It only changes the in-memory value and isn't saved. A release at 0 sets CurrentBrightness to 0. What the toggle does with a 0 value still needs a look.

Tests should check that saving min/max after a rename keeps the new name, that a failed re-read still sends the range using the original buffer, and that toggling off then on after a slider move restores the slider's level.